When a backup before a data transfer fails, the app leaves things in a bad state. It restores the "from tools" flag but does not reopen the database that was closed for archiving. The transfer is also still marked as in progress, so the user is left with no open database and a transfer that looks stuck.

Separately, if the import throws an exception after the safety copy of the database is made, the original file is never put back. Both failure paths should leave the user with their original database open and the transfer ended.

BackupOperationCompleted has two paths. On success it reopens the database that was closed for archiving and then runs the import. If the database can't be made ready, it sends "CLOSE DTM SCREEN". On a failed backup result it only restores the "from tools" flag. TransferInProgress stays set, and the database file closed for archiving is never reopened. I'll add an else branch that clears TransferInProgress. It then tries to reopen _FilePath the same way the success path does, calling SetupOpenExistingDatabase(_FilePath, false) and then OpenExistingDatabase only if the setup succeeds. If the reopen fails, we simply don't open. I'm not adding a dialog there, because I probably shouldn't assume what the service already reports on a failed setup; that still needs a look.

ExecuteActualImport makes a temporary copy through MakeTemporaryCopy. On forceError it calls RestoreDB and shows the "restored" notice only when that succeeds. An exception in the catch block only logs it and shows the exception message, so a half-applied transfer stays in the database file. I'll keep a local tempCopyMade flag, set from the MakeTemporaryCopy result. In the catch block, if it's set, I'll call RestoreDB and show the same "original database has been restored" info message on success.

One edge case matters. The normal cleanup block already restores or deletes the copy. If an exception were thrown during or after that cleanup, the catch would try to restore from a copy that is already gone, or overwrite a good database. So I clear tempCopyMade just before the forceError branch, once the transfer work and EndXLog are done. The catch then only restores when the exception came from inside the transfer itself. TransferInProgress = false still runs after the try/catch, as before. The doc comments on both methods need updating to describe the new failure behaviour.

Tests should cover these cases:
- A failed backup result ends with TransferInProgress false and the database reopened when setup succeeds.
- A failed backup result does not call OpenExistingDatabase when setup fails.
- An exception thrown mid-transfer after the copy is made calls RestoreDB and shows the info message.
- An exception before the copy exists, or after cleanup has started, does not call RestoreDB.